Drawing the candidate word's letters creates a new black SolidBrush for every letter on every redraw and never disposes it. On a device with limited GDI resources, these leaked brushes build up. Each brush should be released as soon as its letter is drawn, and the rendering should look the same.

In the loop that lays out each block of m_CandidateWord, the code measures the letter with m_DrawingArea.MeasureString and centres a letterRectangle inside the block's background. It then calls DrawString with an inline new SolidBrush(Color.Black) that nobody ever disposes. Brushes hold unmanaged GDI handles, and the finalizer may run much later, so every redraw leaks one brush per letter. This is the same pattern being cleaned up in other drawing code in the project.

The smallest fix is to wrap that brush in a using statement around the DrawString call. That keeps the handle's lifetime scoped to the single draw. An alternative is to create one brush before the loop, or to cache one as a field. That would be fewer allocations, but I'm matching the per-call using style used elsewhere, so the fix stays local and obviously correct. The text, font, colour and rectangle stay the same, so the output is unchanged. Any other inline Pen or Brush allocations in this file probably still need a look.